When a user saves a modified document through the splash flow's Save As and then cancels the dialog, or the save fails, the document is still marked unmodified. Rhino then no longer warns about unsaved changes, so work can be lost. The document should be marked clean only when the save actually succeeds.

Right now SaveModifiedDoc enqueues a `_SaveAs` script command and then, right behind it, a SetDocModifiedFalse command. That command unconditionally sets RhinoDoc.ActiveDoc.Modified to false. The queue only guarantees that it runs after the save command returns, not that the save worked. A cancelled file dialog or a failed write still clears the flag, and the user's unsaved-changes protection is silently gone.

I'll keep the queued command but have it check the outcome. Before enqueuing `_SaveAs`, I reset a static success flag and subscribe to Rhino.Commands.Command.EndCommand. The handler records whether the command with English name "SaveAs" ended with Result.Success. When SetDocModifiedFalse executes, it unsubscribes first, then, only if the flag is set, resets the flag and clears Modified. Unsubscribing before subscribing in Track stops a handler from stacking up if SaveModifiedDoc is called twice. A test should confirm that a cancelled Save As leaves Modified true, a successful one clears it, and repeated calls don't leave extra handlers attached.